The Upcoming Gigs page does not work today. The code behind it expects a gig service, a filter, a month-grouped gig list, loading and paging state, and Android-named filter and badge controls, and none of these exist on the page. It also imports a view-model namespace it should not depend on. The page should load one page of upcoming gigs for the chosen from-date, country and county, where an unset filter means any. It should show the gigs grouped by month, and it should always stop the refresh spinner, even when loading fails.

The page's remaining code probably refers to members that are not declared anywhere on the class: _gigs, which the month-grouping method fills with one Grouping per calendar month, plus _sdk, _gigsFilter, the first-view and loading flags, and the Android-prefixed filter and count controls. It also imports RenleLia.ViewModels.HomePage, which it should not depend on. I'll drop that import and declare the state on the page itself. That means the ISDKInterface from DependencyService, a GigsFilter, an ObservableCollection of Grouping<string, Gig>, the two flags, and a next-page counter that starts at 1. This page uses one layout for both platforms, so I won't add duplicate Android controls. The Android names become read-only properties that return the shared NotificationCountFrame, CountryFilter, FromDateSet and the rest.

The loader takes fromDate, country, county and page, where null means any. It sets _isLoading, records the page, clears _gigs, and calls getUpcomingGigs. The grouping method takes the task, not its result, so I await the task before passing it on, which lets the grouping read the result straight away. Then I bind _gigs to UpcomingGigs. Exceptions are swallowed. Outside the try, IsRefreshing and _isLoading are always reset, so a failed request cannot leave the spinner running or block later loads.

Tests should pin down three things. Null filters reach the service unchanged. The list is cleared before each load. After a service failure, IsRefreshing and _isLoading are both false. Other pages that still import removed view-model namespaces need a look too.